A freshly created PSD frame, whether built from a bitmap or with the empty constructor, does not report sensible default properties. Frames should be visible by default. Text frames should start with an empty text box, left justification, and zero indents and paragraph spacing. Callers building layers from scratch should not need to set every field before the values make sense.

Today the raster frame constructors set only the unknown-frame flag and the proxy; `_Visible` is never set, so a new frame probably reports itself hidden. The text frame constructors set just color, font and text. The comment in the parameterless constructor says so outright: the other fields "stay unloaded". That leaves TextBox, Justification, the three indents and the paragraph spacing at whatever unloaded means. I set each default explicitly in both constructors of each class, so the bitmap path and the empty path agree. I do not lean on field initializers, because the constructors already do their setup inside a succeeded/try block and the defaults belong with it.

The tests should pin down several things. A new bitmap frame is Visible before it is hidden. A new text frame is Visible. Its TextBox equals RectangleF.Empty and its Justification is Left. All five spacing values are zero. The parameterless text constructor should also give Left justification. Separately, ShutDown should run under the same lock as GetInstance.